When a transfer or movement is imported from lines that do not set price policies, the resulting document ends up with boutique and cession price policies of 0. That overrides the document's own defaults. A line that says nothing should leave the document's policies alone, so imported movements keep their proper pricing behaviour.

The line structure nested in the movement class declares PolitiquePrixBoutique and PolitiquePrixCession as plain ints. Any LigneTra built without them, such as the one the new transfer test creates with only critmod, stores, collection, date and sizes, carries 0 in both. The code that copies line fields onto the document probably cannot tell "unset" from a real 0, so it likely overwrites the header with whatever enum value 0 maps to. I'm giving both fields a default of -1, meaning "the line imposes nothing, the document keeps its own". I prefer that to making them nullable, because callers already treat them as ints. The -1 only helps if the code that applies line values to the header skips negative values, and I still need to check that.

The header side is now responsible for real defaults. SetMvtEntSousType already fills politiqueprixcession with Pamp when it is null. It should do the same for politiqueprixboutique, defaulting to Aucune, and for politiquedesaisie, also Aucune. That way a document built from a silent line still ends up fully specified. Callers that set these fields explicitly, including to 0, must keep working.

A test should import a transfer from a line that sets no policies. It should then check that the emitted and received headers hold Pamp for cession and Aucune for boutique and saisie, and that the movement validates and reads back.